When the stoyka form opens, the fields for the support/fastening variant are not filtered to the variant already selected. They only update once the user changes the variant in ParameterComboBox3. Until then the form can show rigel, banquette or guy-wire inputs that the chosen calculation does not read, which is misleading. The visible fields should match the selected variant as soon as the form opens.

The handler ParameterComboBox3_SelectedIndexChanged reads ParameterComboBox3.SelectedIndex. It walks a fixed set of labels and text boxes (Label15/TextBoxNine, Label12/TextBoxTen, ParameterTextBox24, ParameterTextBox25 and others) and shows only those the selected variant's calculation uses. These are the upper rigel for the single-rigel, two-rigel and banquette variants, the lower rigel for the two-rigel variant, the banquette, and the guy wires for the rigel-free variant. It only runs on SelectedIndexChanged. If the stored index is set before the handler is wired, or is never changed, the form opens with the designer's default visibility.

The simplest fix is to have the same handler also handle MyBase.Load. The visibility logic then stays in one place and I don't need a separate init call. The signature (sender, EventArgs) already fits Load. I'll update the comment to say it also runs on form open. I still need to check that SelectedIndex is already restored by load time. If it is -1, the handler has to leave the form in a sensible state. A test should open the form with each saved variant and check which fields are visible.